When a 3D object that is already turned (say 30 degrees around Y) is picked in rotate mode, the first rotate key press throws its existing rotation away. The object should instead keep its orientation and turn further from where it is.

In rotate mode, the cursor adds up angles in Rot, which restarts at zero for each new selection. It builds Rota from those angles and then assigns SelectedObject.Rotation = Rota. The object's earlier rotation is thrown away. A box turned 30 degrees before it is picked jumps to the key-driven angle on the first press instead of turning on from 30. I will keep resetting Rot per selection but also record the object's Rotation at the moment it is picked. Each frame the result becomes that starting matrix combined with Rota. Multiplying the current Rotation by a per-frame step would also work, but it would compound every frame and drift. Keeping the base fixed and the accumulated angles separate avoids that. A reselection of the same object does not reset either value, because the check only fires when SelectedObject changes.

The test turns the last box 30 degrees about Y before it is picked, selects it in rotate mode, and holds L for three frames. It should log yaw 30 first and then yaw 45. The 45 assumes three 5-degree steps in L's direction, which I still need to confirm against the L branch. The test pins down both that the starting yaw is kept and that L adds to it.